On the 330 form, when sensor error correction is active for a resistance sensor in ohms, the measured low and high boxes show the wrong values. They should show the stored correction measuring points, for example 1 and 199, so users see the correction actually configured.

In the branch that saves the raw text into DeviceErrorCorrectionLowerString and DeviceErrorCorrectionUpperString, TextBoxMeasuredLow and TextBoxMeasuredHigh are currently filled from measuredValueLower and measuredValueUpper, rounded to 3 decimals. These are probably not the correction measuring points the user configured. The form already has errorCorrectionMeasuringLower and errorCorrectionMeasuringUpper, which look like the corrected measuring points, so I will round and display those instead. I am choosing this over recomputing anything in the form. The reference boxes keep being copied from the range boxes.

I still need to check how errorCorrectionMeasuringLower and Upper are scaled for ohm sensors. The test uses measured values of 1000 and 199000 and expects "1" and "199", so the display is probably in kiloohms.

The test should build a sensor of type 3 with span 0 to 200000 and the correction switch on. It should show the form and assert both measured boxes. It should also restore the temperature unit setting afterwards.